In the song edit save handler, the local variable that holds the webmaster's contact address is called `serr`. That name suggests an error string, so readers misread what the failure message shows. Give it a name that says what it holds. The page's behaviour and the text users see must not change.

The save handler declares `sql` and `serr` together. It builds an update statement against the `_song` table and runs it through `A.MyExecuteNonQuery`. When `rstat.HasError` is true, it loads `serr` from `cMyConf.ReadSetting("webmasteremail","webmaster's email")`. It then writes `rstat.Message` to `lblMsg`, followed by a line asking the user to send that information to the address in `serr`. The actual error text comes from `rstat.Message`, not `serr`. The name therefore points readers the wrong way, and someone could easily mistake it for the error message.

I'm renaming it to `webmasterEmail` at its declaration, its assignment and its one use in the label text. I'm not adding a new variable or inlining the `ReadSetting` call, because this keeps the change to a pure rename with no change in control flow. The SQL building, the redirect to `songlist.aspx` on success, and the message strings stay exactly as they are. The variable is local, so nothing outside this method can depend on it. A check only needs to confirm that the failure message still shows the configured webmaster address after `rstat.Message`.